When a civilian ragdolls, AgentRagdollReactions also raises the wanted level by a fixed amount if the killer is the local player. A civilian falling should not change the wanted level at all. The ragdoll should only remember who knocked the civilian down, and keep the existing stay-down and get-up behaviour, so a hit civilian never touches WantedSystem.

Today setKillerNetworkViewId stores the killer id. If the id is valid and WantedSystem.shared exists, it also looks up the killer with ClientScene.FindLocalObject. When that object's NetworkIdentity is the local player, it adds wantedPointsForKill, which defaults to 10. That makes the ragdoll component depend on the wanted system and on client-side lookup of the player, for a side effect that is no longer wanted when a civilian falls. I could keep the public field and set it to zero, or guard the call with a flag. Either way a dead knob and the lookup would stay behind. So I'm removing the wanted-points branch and the wantedPointsForKill field, and setKillerNetworkViewId becomes a plain setter. killerNetworkViewId stays public, so anything that needs the killer can still read it. Every other use of wantedPointsForKill, in prefabs or scripts, still needs a look.

The class summary has to say the ragdoll keeps the killer's id rather than that it raises the wanted level. The Job 39 test changes to match. It no longer sets up a wanted canvas or a WantedSystem. It checks that the victim is ragdolling, that ragReact.killerNetworkViewId equals the player's netId, and that the civilian still gets up after the wait.